The converter has no common, named way to tell device symbolic connections from chart (CS chart) connections, or to recognize chart connection names that are set up in the project rather than in a schema. Other converter code needs to tell these kinds apart the same way everywhere, instead of repeating literal strings.

Right now this class in SyvoVo.Converter holds helpers such as the one that formats KNX address information from a KnxGaConnection for display. It has no shared identifiers for connection kinds. Code that has to decide whether a symbolic connection belongs to a device schema, is a chart, or is a project-configured chart would probably end up comparing against ad-hoc strings. That is fragile.

I want three public values on this class. The device schema type should come from Vis.Lotse.SymConSchemas.SymConSchemaPool.e_GeneralSchema rather than be copied, so it can't drift from what SymConSchemaPool.GetSchemaForSymCon returns. Because it isn't a compile-time literal, it has to be a static readonly field, not a const. The chart category "chart" and the "@device" name prefix are plain literals, so they can be consts. The "@device" value is a prefix at the start of a name. Callers should match it as a start-of-string check, and probably with ordinal comparison. The callers in other files still need a look so they use these values. A test should pin down that TYPE_DEVICE equals e_GeneralSchema, and that names beginning with "@device" are classified as project-configured.